Several 2D render-node behaviours are wrong. Sprites whose local bounds lie off screen but whose world position is on screen are never drawn. A fill sprite does not cover its parent. A child keeps stale world bounds after its parent moves or turns. Depth multiplies down the chain, so a parent at depth 0 flattens every child. Setting both flips on a sprite keeps only the last one. Nested nodes should place, cull, fill, layer and flip as users expect, and tests should pin each of these down so menus and effects built from nested nodes render correctly.

The scene builds its RStarTree with a key of node.LocalBounds, while the camera frustum it is searched with is in world space. Any child whose local box is offset from its world box gets culled against the wrong rectangle. The fix is to index by WorldBounds. Culling against world bounds only works if world bounds are current. Today RecalcWorldParameters refreshes the parent only when the parent's _isWorldMatrixNew is set. That flag does not say whether the parent is stale, so it should check _worldBoundsDirty. The assert comment about notifyChildren also claims children are never invalidated. I will reword it so it says their world bounds are invalidated along with this node's.

FillSprite draws with a scale of size divided by the parent's width. That is upside down, uses width for both axes, and goes infinite at zero width. The scale should be the parent's width and height divided by the source size, so the one-pixel white texture stretches over the whole parent. Depth composes by multiplying in both the full recalc and _RecalcWorldDepth, so a parent at 0 zeroes every child. Adding is the natural fix: a child with no depth of its own sits at its parent's depth. This changes every caller that relied on the multiply. The rain mask sets Depth = 1 to keep its node's depth, and under addition that would push it one layer up, so that setting goes. Other callers that set Depth on children still need a look. The flip setters in each sprite class assign a single flag and wipe the other. Each setter should set or clear only its own bit, and the doc comments should say so.

For tests, I extend the sliced-sprite render test with a holder at 600,300 and a child box whose local bounds are negative. Its world box is 300,20 to 400,70, off screen locally but on screen in world space. A red FillSprite under it should colour pixels inside that box and leave black just past its right and bottom edges. That covers world-bounds indexing and fill scaling in one render.

A separate test checks that a child's WorldBounds.MinX follows the parent's Position. It also checks that a RotScaleOnly child picks up the parent's Rotation, and that a child at depth 3 under a depth-less parent reports WorldDepth 3. A last small test sets both flips on a FrameSprite and expects both to hold.